When a calculation group holds several items, each item's comparison against the previous run uses the first prior item found in that group, whatever it is. An item should be compared with its own counterpart from the previous run, so carried-over values are correct per item.

Right now lastCalcItem is the first entry in ch.prevCalcItemList whose CalculationGroupID equals calcItem's. If no entry matches, it falls back to a fresh CalculationItem. In a group with one item this works. With several items, every item in the group gets matched to the same previous item, so the "this group with the previous item" step uses the wrong data for all but one of them. Each item needs to be told apart within its group. DisplayText is already on both objects, so I'll also require x.DisplayText == calcItem.DisplayText.

Matching on a code or ID would be stronger, but I don't know of a per-item key stable across runs, so DisplayText it is. Edge cases: if an item's text changed between runs, it now falls back to an empty CalculationItem, much like a missing group already does. Two items in one group with identical DisplayText still collapse to the first. The comparison is exact and case-sensitive. The later fallbacks through calcGroupPP are untouched. A test should put two items in one group with differing previous values and check that each one picks up its own.